On machines whose system locale uses a comma as the decimal separator, such as many European locales, the game misreads numeric values from its data tables. Values like durations, damage, radii, cooldowns, critical stats and revive times either fail to parse or come out wrong. Parsing should give the same result whatever the player's regional settings are, so gameplay behaves the same everywhere.

In BltMagic, the beam coroutine reads "duration" at index 0 and "damage" at the current tick index with plain float.Parse. The two area paths read "radius" at an index clamped to the parent's level in the same way. That overload uses the current thread culture. The data strings are written with a dot as the decimal separator. Under a comma-decimal culture, a value like "1.5" either throws a FormatException or, because the dot can be taken as a group separator, parses as a much larger number. The same pattern appears across the towers, Agent trigger checks, HeroProc revive time, and the stat-rate accumulator.

One option is to set the thread's CurrentCulture once at startup. That would also change how UI text, dates and numbers are shown to the player, and any thread that starts later would not get it. So I'll pass CultureInfo.InvariantCulture at each parse site. That states the data format exactly where the data is read. I'll keep the fully qualified name so I don't have to add a using directive to each file. I'm not touching the indexing or level-clamping logic. Every float.Parse in the other changed files needs the same treatment, and I still need to search the rest of the project for int.Parse or ToString calls that depend on culture. A good test sets CurrentCulture to something like de-DE and checks that "0.5" parses to 0.5 in these paths.